When an embedded alarm is updated from another embedded alarm, its condition results come out empty instead of matching the source alarm. The source's conditions are lost on every update. Updating from another embedded alarm should carry its conditions across. Updating from any other kind of alarm should still leave the list empty. Parent and version should still be copied in both cases.

Right now `UpdateFrom` on `EmbeddedAlarm` copies what it takes from an `EmbeddedAlarm` source inside the type-checked branch, then sets `ParentId` and `Version`, and only then calls `ConditionResults.Clear()`. Because the clear runs last, whatever the branch copied into the condition results gets wiped. The doc comment even says the list is cleared "after any copy", so the bug is an ordering problem. Nothing is missing from the copy logic. Clearing first fixes it: the embedded branch then fills the list with the source's conditions, and a non-embedded source still leaves it empty. Removing the clear altogether would be wrong, because old conditions would then survive when the source is not embedded. I'll update the summary comment to describe the new behaviour.

For the test, I build two embedded alarms that each hold one condition, calling `UpdateFrom` to copy the second into the first. The constructor's default result holds a media player, so I create them with `FormatterServices.GetUninitializedObject` and set `ConditionResults` by hand. The test should check that afterwards the conditions are exactly the source's expression and that `Version` matches the source.